The report builders pass ParentTypes members with different names for the same kind of document link. This file uses Calibration_Position, Current_Device and so on. The sibling report files use rp_resposition, parentAsFoundPosition, HistoryDevicePosition and others. The transfer-function check uses BxbCurUserDefinedTrFunc. Each caller picked its own name for the same meaning, which makes the code hard to read and to check against the stored parent-type values. I want every report builder to use one canonical ParentTypes and TrFunTypes vocabulary, so the history and current document links are named the same way everywhere. Report output must not change.

This routine assembles report variables in two halves. The calibration history half reads the position, device, results, function and procedure records for a repeat code. After each read it calls GetDocumentLinks with TestEventCode and a ParentTypes member: Calibration_Position, Calibration_Device, Calibration_Results, Calibration_Function and Calibration_Procedure. The current half does the same for the live records. It passes Joints.PosCode, Joints.DevCode and Joints.PosFuncCode, and a procedure code looked up from Joints.DevFuncCode, together with Current_Position, Current_Device, Current_Function and Current_Procedure. The Catch branch falls back to code 0 with the same procedure parent type. Further on, the function's current transfer function type is compared against TrFunTypes.BxbCurUserDefinedTrFunc to choose the user-defined points branch.

The problem is naming, not logic. The other report builders give the same concepts different names: rp_resposition, parentAsFoundPosition and HistoryDevicePosition all mean a position-history link. The constants are being consolidated to one set of names that reads like the stored parent kinds. The history links become POSITIONHISTORY, DEVICEHISTORY, EVENTHISTORY, FUNCHISTORY and CALPROCEDUREHISTORY. The current links become POSITION, DEVICE, FUNC and CALPROCEDURE. The user-defined transfer function type becomes UserDefined. The sibling files make the same move, including EntityRoles.Input in place of rl_input, so this file has to follow or it stops compiling once the old members are gone.

I could keep the old members as aliases so that each file migrates on its own schedule. That would keep the parallel vocabularies alive, and removing them is the whole point. I rename at every call site instead.

The mapping needs care at a few places. "Calibration.Results" links map to EVENTHISTORY, not to a results-specific name, which matches what the other builders use for the same section. The history calls still pass TestEventCode as the key, not the position or device code, so only the type argument changes. In the current half, Current_Function becomes FUNC, not FUNCHISTORY, and the procedure link becomes CALPROCEDURE in both the Try and the Catch branch. Mixing up a history member with a current member would compile cleanly and still pull the wrong documents, so every pairing needs checking against the section label passed alongside it. The transfer function comparison also has to keep its meaning. UserDefined must have the value that BxbCurUserDefinedTrFunc had, otherwise current data quietly switches branch.

Other users of the old member names probably exist outside the report builders, such as document-link editors or import code. I need to search the solution for every old name before removing them from the enums. I also need to confirm that the new members carry the same underlying values the database stores, since GetDocumentLinks probably filters on them.

A test should pin down that each section label resolves to the same documents as before. One way is to build a report for a known event and a known position, device and function, then compare the Calibration.* and Current.* document-link variables with a baseline. A case with a function whose current transfer function is user-defined should still take the nominal-points branch. A case where the procedure lookup throws should still produce Current.Procedure link variables, read with code 0.